The loading-text animation in GameStart is hard to read and fragile. The list of frames has an opaque one-letter name, and the cycling step is tied to a hard-coded count of four. If frames are added or removed, the animation breaks or skips frames. It should adapt to whatever frames exist.

GameStart builds its loading frames in the constructor. It fills a field named `l` with "loading" followed by one, two and three dots. UpdateLoadingText sets LoadingText.text to `l[index]` and then advances index modulo a literal 4. That literal only matches because exactly four frames are added today. If someone adds a fifth frame, it never shows. If someone drops one, the modulo can produce an index past the end and throw. The name `l` also says nothing about what the list holds, and a single-letter `l` is easy to misread as `1`.

I'll give the field a descriptive name and take the wrap-around bound from the list's own Count instead of a magic number. Behaviour with the current four frames stays identical. One edge case: an empty list would still fail on the indexer and the modulo by zero, but the constructor always populates it. A test should check that the text cycles through every frame and returns to the first.